Job 59 has no coverage. For the third career (the summoner), nothing checks that the basic attack still casts the career's first skill right after Summon Spirit has been cast. Its combo step depends on the last skill cast, so this is the case most likely to break unnoticed.

WorldJobsTests drives a town through its UI and polls with Until. The basic attack on btnSkillList[0] picks its combo step by reading the DataGroupSkillDetailTbl row of the last skill cast. After a summon, that row belongs to the summon and not to an attack chain, so the lookup could resolve to the wrong skill or to none. I want a regression check for job 59. I'll write it as a UI-level test, because a unit test against FightManager would skip the button path that the job describes.

The test builds a Town("summoner", 2), goes into the field and clicks btnSkillList[3]. It then waits until LastUsedSkillID is 30040 and IsInPublicCD() is false. That wait matters: a click during the public cooldown would probably be ignored and fail the test for the wrong reason. Then it clicks button 0 and expects LastUsedSkillID to become 30001.